Tests that need to check an engine warning or error each hook their own listener onto Unity's log callback, next to the one the shared test base already installs for exceptions. The same capture code is repeated in several test classes. One test even reaches into the base class's private exception list by reflection to drop an exception it triggers on purpose. Tests should get every kind of log entry from the base class in one place. Intentional exceptions should be easy to discard, and any other exception should still fail the test.

Today GameTest.StartGame subscribes to Application.logMessageReceived and keeps only LogType.Exception entries. It stores each as message plus stack in a private string list, and Dispose asserts that list is empty. TitleTests adds its own warning listener inline. PartsTests has a separate StartCapturing helper with its own error list. PauseMenuTests casts a reflected "exceptions" field to strip an expected failure. The cause is that the base class throws away everything that isn't an exception and hides what it keeps. So I'll record every entry as a protected list of (type, message, stack) tuples, and add a small Logged(LogType) helper that returns the messages of one type. Then the per-class listeners and StartCapturing go away, and PauseMenuTests can call logged.RemoveAll directly instead of using reflection.

Dispose has to keep its meaning. It filters logged down to exceptions and asserts empty on message plus "\n" plus stack, so a failing test still shows the trace. Because the list is mutable and protected, removing an intended entry works the same way it did before. The tests to pin down are the warning test for the unsupported "de" language, the two unknown NPC and unknown town error tests, and the pause-menu test, which must still pass once its deliberate exception is removed.